In the visuelem3dpath namespace, two classes have names that say nothing. One is the entry type of Xtl's nd buffer: a 3D point plus two counters. The other holds the second path of PathElement3D. Anyone reading PathElement3D, Xtl or MainPathSettings has to open these classes to learn what they are. I want both given descriptive names that match their role, the way MainPathSettings already is. Every place that refers to them should use the new names, and behaviour should not change at all. This keeps the generated 3D path code readable and consistent.

Today Xtl declares its nd field as an array of Ruj. Ruj holds a Vector3D named xpc and two integer counters, one of them the long xto. Its __MOVE deep-copies xpc through __getDeepCopy, so a copied entry does not share its point with the source. Xuf holds a reference to an Xtl in xug plus xuh and the short xui. Its __MOVE copies xug as a plain reference, so copies share the same Xtl. PathElement3D has a SecondaryPath field of type Xuf. It constructs that field with new Xuf(GlobalContext) and casts the result of __getDeepCopy back to Xuf when it copies itself. The MainPathSettings summary also calls the second path "Xuf".

The problem is only naming. The doc comments already say what each class is: Ruj is one node of the nd path buffer, and Xuf is the secondary counterpart of MainPathSettings, without the marker. The names themselves carry none of that. Since MainPathSettings has already been given a real name, renaming these two so they sit beside it is the natural next step. I will use PathNode3D for the node and SecondaryPathSettings for the second-path holder. Those names follow the existing summaries and the PathData/SecondaryPath field names in PathElement3D.

I am deliberately leaving the field names alone: nd, xpc, xto, xug, xuh, xui, and whatever sits between xpc and xto. Renaming fields would widen the change into every method body that touches them and would mix a type-level cleanup with member-level work. Other unclear types such as Xuk, Xuv and Xva in PathElement3D also stay as they are for now. Keeping this change to two types keeps it easy to check, because nothing but type names moves.

Within this file, the rename has to reach each class declaration, its constructor, the local TmpCopy type and the constructor call in __getDeepCopy, and the cast in __MOVE. Xtl's nd array type must change as well. The hard casts in __MOVE are the spot most likely to be missed. A stale cast to the old name would not compile once the class is gone, so the compiler will catch it, but only if every file is rebuilt together. Outside this file, PathElement3D's field type, constructor call and deep-copy cast must change, and the MainPathSettings comment should stop naming Xuf. Anything else that builds Ruj instances for Xtl.nd, or reads elements of nd by type, probably exists as well and still needs a search across the project. If any code uses reflection or type names as strings, for example in serialization or the visualisation runtime, a compile would not catch it, so that needs a look too.

Behaviour must stay exactly the same. The node's __MOVE still deep-copies xpc, and SecondaryPathSettings.__MOVE still copies xug, xuh and xui by assignment, with xug shared. The constructors still call arm(false, false, GlobalContext). I am not touching the difference between deep and shallow copying. That difference is documented as it is, and changing it would be a separate decision.

For tests, the main guarantee is that the whole solution compiles. Beyond that, a small check should pin down the copy semantics under the new names. After a deep copy of a PathNode3D, the copy's xpc is a different object from the source's xpc. After a deep copy of SecondaryPathSettings, the copy's xug is the same reference as the source's. A deep copy of PathElement3D should give a SecondaryPath of the new type that is a distinct instance from the source's SecondaryPath.